When a print template sets a text block's width or margins (ancho, margender, margenizq), or a top border's thickness (grosor in an XLS border), loading it often fails or reads the wrong number. These attributes should load as plain integers, and the current value should be kept when an attribute is missing. That should match how other template attributes, such as border color and style, already behave.

These four attributes are read with Convert.ToInt32(ldat(...), currentValue), as though the second argument were a fallback. It is not. For a string, the two-argument Convert.ToInt32 overload takes a radix, and only 2, 8, 10 or 16 are accepted. Any other current width or margin, such as a width of 80, raises an ArgumentException. A current value of 16 silently parses the attribute as hex, and 2 or 8 parse it as binary or octal. The output is only right by accident when the current value is 10. The neighbouring lines for BordeSup.color and estilo already use ToType(ldat(...), current), which I take to convert to the default's type and fall back to it. I still need to confirm that it returns the default for an empty or missing attribute and parses integers as decimal.

So I'll switch Ancho, Margender, Margenizq and BordeSup.grosor to ToType, keeping the current value as the fallback. This reuses the helper the file already trusts rather than adding a new parse routine. I should also search the module for other Convert.ToInt32 calls with a second argument, since the same mistake may repeat for other borders. Tests should cover an explicit decimal value such as ancho="80", a missing attribute keeping the prior value, and an initial value of 16 no longer producing hex parsing.